When a new user registers, the card issue date, card expiry date and date of birth are not sent in the intended year/month/day form. They follow however the date pickers happen to display dates. The server needs these three dates in one consistent yyyy/MM/dd layout, regardless of the picker's display format.

The registration payload builds CardDateIssue, CardDateExpired and DateOfBirth with string.Format("{0:yyyy/MM/dd}", …). It passes each date picker's Text property. Text is already a string, and a string ignores the yyyy/MM/dd format specifier. So the pattern has no effect, and what goes out is the picker's display text. That text depends on the control's format setting and the current culture.

The fix is to pass the picker's Value, a DateTime, so the custom format actually applies. Parsing Text back into a date would be more fragile than reading the value the control already holds. One caveat I still need to weigh: "/" in a custom format is the culture's date separator, so a culture with a different separator could still change the output.

A test should register a user with known dates and check that all three fields arrive as yyyy/MM/dd.